The main form can send requests to the WinUSB device but has no way to collect the device's reply from the bulk IN endpoint without blocking the UI. Reading a bulk response should happen in the background, so the form stays responsive while waiting and the data arrives once it is ready.

Right now frmMain talks to myWinUsbDevice, which exposes ReadViaBulkTransfer and a bulkInPipe. A synchronous call to that read would stall the UI thread until the device answers. That is why I want a small routine that starts the read and returns at once. The form already seems to use a ReadFromDeviceDelegate pattern, which I still need to confirm, so I wrap ReadViaBulkTransfer in that delegate and call BeginInvoke. I pass an AsyncCallback to GetReceivedBulkData, and I pass the delegate itself as state so the callback can call EndInvoke and recover the ByRef outputs: data, bytesRead and success.

I ask for 64 bytes, one full-speed bulk packet. A longer reply would need more reads, and I may check that later. The locals passed ByRef to BeginInvoke are only placeholders; the real values come back through EndInvoke. GetReceivedBulkData has to exist and must marshal back to the UI thread before it touches any controls. A test should show that a reply is received, and that failure sets success to false and does not hang.